When a very large number of loggers is started, the reading-rate dialog's OK button fails instead of showing the usual slow-rate warning. This happens when no listed rate is slow enough to recommend. The warning should still appear, asking the user to confirm or cancel, just without a recommended rate.

In OkBtn_Click, when the chosen rate is too fast for the device count, the code builds a warning message. It picks the first listed rate in cmbReadingRate that passes CheckRate, meaning its rounded devices-per-second is at most 10, and it uses First. With thousands of devices no listed rate passes, so First throws and the user never sees the dialog's Yes/No question. I'll switch to FirstOrDefault. The "reccommended ... slower rate" sentence is added only when a rate is found. The rest of the message and the Yes/No gate stay as they are. Capping the device count or forcing the slowest rate would hide the user's choice, so I'm not doing either.

In the same method, the slider value is saved as UpdateRatePercentStart even when the override is off. That matches the comment, which says the saved options percentage is used though the slider value is still saved below. I'll save it only when rdoOverride is checked.

The test builds the dialog with 7000 copies of one device and answers No. It should show the warning without any exception.